The test harness builds sprite-shader materials in two separate places. Battle has its own Mat helper, and Startup builds font and loading materials by hand. The same for empty code-made prefabs. Because the logic is duplicated, the two copies can drift apart. I want one shared way to make a named sprite material and an empty Resources-path prefab, used by every test fixture, with names matching the inspector assets.

Right now Battle.Mat creates a Material with the "Sprite/Vertex Colored" shader and sets its name. Startup has a private FontMaterial that does the same thing but prefixes "Font_". Startup's loading setup builds its material inline. Battle.Prefab also repeats Startup's private Prefab body: it names the GameObject after the last path segment and registers it with Engine.AddAsset. Since Startup owns the game's boot objects, I'll make its Prefab public and turn FontMaterial into a public Mat that takes the full asset name. Battle.Prefab will then call Startup.Prefab and still attach its components. I'll delete Battle.Mat rather than keep it as a forwarding wrapper, so there is a single name for the helper.

That means every call site has to move. The OnlineOpponent deploy and net panels, DeployTests, InputTests' pause material, and Battle's own BattleUI, UIMgr, ShopUI and explosion materials all switch to Startup.Mat. The font callers must now pass "Font_Inail" and the other font names explicitly, so they end up with the same names as before. A test should pin the material names, e.g. that the font materials are still named "Font_…" and the loading material "Loading", because the UI code may probably look materials up by those names.